The methods that fill the IR remote tree and record a scene assignment in the history use names that hide what they hold. The channel label prefix ("Canal_" or "Channel_") is in a generic string, the channel count for a remote is in a bare counter, and the selected channel number is in a variable whose name suggests a scene. This makes the channel and scene logic easy to misread when maintaining it. The names should say what they hold. Behaviour must not change: the tree text, colours and history messages stay exactly the same.

In the method that builds treeView_IR, `Str1` is set from `Form4.G_Language` to "Canal_" or "Channel_" and used as the prefix of every channel node label. `cnt` gets `nb_ch_loc` or `nb_ch_out`, depending on whether the entry is a local or an Out remote, and bounds the loop that creates one child node per channel. In the handler that links a selected scene to a selected IR channel, `No_Sc` holds `treeView_IR.SelectedNode.Index + 1`, which is a channel number, and is placed after " Canal " / " channel " in the history text.

Nothing here is broken at runtime. The trouble is reading it. `Str1` says nothing. `cnt` sits next to `cnt1` and `cnt2`, which are loop and index counters, so it looks like one more index when it is really a channel count. `No_Sc` is the worst: it reads as "scene number" in a method that also has `StrScen`, `NumScen` and `num_scene`, so it is easy to think the wrong value goes into the message. I want each name to match what it holds.

I will use `StrCanal` for the prefix, `nb_ch` for the count and `No_Canal` for the selected channel. These follow the style already in the code: `nb_ch` matches `nb_ch_loc` and `nb_ch_out`, and the comment above them already talks about channel count. `No_Canal` keeps the `No_` prefix and uses the same word as the French message text. I could switch to English camelCase names, or pull the repeated "Canal/Channel + number + Scen_" string building into a helper. Both would widen the change and mix a rename with a restructuring. I keep this to renames so it is easy to confirm that behaviour is untouched.

Every use has to change with its declaration. For the prefix, that is the two language branches and three label builds: the "Scen_" label inside the channel loop, the "unused" label, and the label rewritten on an existing node. For the count, it is the two assignments in the local/Out branches and the loop bound. For `No_Canal`, it is its assignment and the four history strings, French and English, in both places where a scene is added. I need to check that `StrCanal`, `nb_ch` and `No_Canal` do not clash with any field or local already in scope in these methods. `nb_ch` is close to `nb_ch_loc` but is a different identifier. The compiler will reject any use I miss, because the old names will no longer exist.

The edge cases are the same as before. If a model reference is missing, the count is zero and the loop adds no child nodes. The `cntLoc + 1 == num_touche` test still picks which channel shows the scene label. The `PadLeft(2, '0')` formatting of the scene number and all the colour choices do not change. The types stay the same: the count is still an int declared with `cnt1` and `cnt2`, and the two strings are still initialised or assigned as before.

Tests should confirm that nothing changed. For a local remote and an Out remote, in French and in English, the tree should have the same number of channel children as the configured count. The labels should read "Canal_N : Scen_XX" or "Channel_N : Scen_XX" for the assigned key and "… : non utilisé" or "… : unused" for the others. With no matching product, the root node should have no children. Assigning a scene to a channel should log a history line whose channel number equals the selected node's index plus one, in both the branch that updates an existing table entry and the branch that adds one.